The quiet-hours start and end times get their empty defaults through the property setters in the constructor, far from where the properties are declared. The defaults should sit with the declarations so the constructor only wires up the store and loads preferences.

Right now the constructor of NotificationSettingsViewModel assigns string.Empty to QuietFrom and QuietTo, after building QuietDays and before subscribing to _store.Changed and calling Refresh. Those assignments go through the generated setters, so they probably raise change notifications for the property and for IsOverMidnight, plus any partial change hooks. That happens on an object that is still being built, just to set a default. Declaring `= string.Empty` on the partial properties keeps each default next to its property. As far as I understand partial property initializers, they store the value without going through the setter. The constructor then only sets up the store and the quiet days, and then loads.

Nothing else in the constructor should change. Refresh still runs last and overwrites both times with whatever the account holds. A test should check the round trip after Refresh. If only QuietFrom is edited, the saved end stays "07:00". Bad or equal times still produce QuietInvalidTime and QuietSameTime, and IsOverMidnight still reflects the loaded values.